The camera zoom script keeps its per-frame zoom value in a field called tempZoom, yet that value is the camera's actual zoom from one frame to the next, not a scratch value. Please rename it so the name says what it holds. Zoom behaviour should stay exactly the same.

In Update, the field tempZoom is set from GetZoom(), lerped toward targetZoom by Time.deltaTime * smoothing, and written back with SetZoom. Once it is within 0.0025 of the target, the script snaps to targetZoom and disables itself. The value is the zoom the camera currently has, so "temp" gives a reader the wrong idea. I'll rename it currentZoom, which pairs with targetZoom. I could instead turn it into a local inside Update, since it is reassigned from GetZoom() at the start of each frame. But that is a bigger structural change than a naming cleanup, so I'm keeping it a private field.

The field is private, so uses elsewhere in the project are unlikely. I'll still check that nothing else refers to tempZoom before renaming. The comments about the 5% share per frame and the snap stay as they are. The behaviour does not change, so no new test is needed. An existing check that the zoom converges to targetZoom and the component disables itself should still pass.